When a complex entity is saved, any new metas attached to it are persisted without the owning entity's id, unless the caller set that id by hand. Add already links new metas to their owner. Save should do the same, so that new metas are never stored orphaned or pointing at the wrong entity.

Save first guards against a null entityObject and then calls base.Save on the entity. It then walks the metas of the CmsComplexEntityObject: a meta with IsNew set goes to MetaService.Add, and the rest take the other branch. A comment states the asymmetry openly: Add sets EntityId on new metas and Save does not, so callers must fill in the owner id themselves. That is easy to forget. It matters most when the owner is itself new and its Id probably only exists once base.Save has run, because the caller cannot know the id beforehand.

The fix is to set entityMeta.EntityId to entityObject.Id just before MetaService.Add, inside the IsNew branch. Because it runs after base.Save, the id should already be assigned. Existing metas are left alone, so their EntityId is not overwritten. I will update the comment to match. A test should save an entity with a new meta whose EntityId is unset, or set to something else, and check that it ends up stored with the owner's id. It should also check that an existing meta keeps the EntityId it had.